Some comments in this code point to other places by hard-coded line numbers, such as "restored at 248" and "the check at 271". Those numbers drift as the file is edited, so readers land in the wrong spot. The comments should point to their targets in a way that stays correct when lines move.

In atualizarIndicacoes, the comment explains that setting DataSource resets cmbIndicacao's text, so the typed text is saved into index first. It then says the text is "restored at 248", but that number sits before the method itself, so it is already stale. In the age calculation, the comment on the dia < 0 && mes == 0 branch says it must run before "the check at 271". That check sets mes to 11, and both branches test mes == 0. The line number is likely just as stale.

I am replacing the numbers with positional wording: "restored after it" and "the check below". Both targets sit next to the comment in the same method, so relative wording is enough and will not drift. Naming a line or quoting the code would break again later. The worked example, 20 March 2000 to 10 March 2024 giving "23a 11m", stays untouched. This is a comment-only change with no behaviour to test. Similar line-number references in the drawing code are being fixed in the same pass, with positional wording or method names.